The diamond store screen (the RechargeCanvas prefab) is not filled in when the game runs under our test harness. Nothing fills its toggle, background, mark and text arrays, so switching between the diamond and gift-pack tabs can break. We want that screen filled in the same way as the other canvases, so the shop and store jobs can be driven by clicks like a player would.

Array fields can also be filled on the wrong object. The task canvas's liveness part lives on a child of the prefab, not on its root. Each array should go to the component that really owns it.

Build walks a table of entries, each giving a prefab path, the name of the type that owns an array field, the field name and the child paths that fill it. For each entry it loads the asset and finds the owner with Get. Get takes the first component of that type anywhere under the prefab, through GetComponentsInChildren, and adds one to the root if none turns up. Before any of that, Build upgrades the listed children to RectTransform.

The search under children is loose. If a prefab holds more than one component of the owning type, say a nested item that reuses a script, Get may return whichever comes first. That may not be the one whose field the game reads. When nothing matches, the new component goes on the root, even where the game expects it on a child. TasksLiveness is the clear case: it sits on the "tasksLiveness" child of TasksCanvas. Leaving this to a search under children is fragile.

I'd rather have the table say exactly where the owner lives than add more guessing. The type name may take a "child/Type" form. Build splits it on '/', finds the first part under the prefab root, and uses the last part as the type name. Get then looks only at that one GameObject's own components, through GetComponents, and adds the type there if it is missing. The two TasksLiveness entries become "tasksLiveness/TasksLiveness". Their child paths stay as they are ("tasksLiveness/Box…"), which suggests the array children are still resolved from the prefab root. That code still needs a look to be sure. Only the first part of the split is used as the child, so this form handles a single level of nesting. A deeper owner would need a change here. If the child name is wrong, Find returns null and Build fails at once, which is the loud failure I want.

RechargeCanvas gets four entries on its root owner: togs, togBgs, togMarks and togTexts. Each is filled from the togZS and togLB children and their bg, mark and text sub-objects. The order (ZS first, LB second) probably has to match the index the game uses for each tab. I'll check that against how RechargeCanvas reads these arrays.

I'm also moving the RectTransform upgrade so it runs after the arrays are wired, not before. The arrays then pick up components from children as the prefab loads them. The upgrade afterwards replaces the transform on only the listed children. I expect the order to matter for elements that are transforms: a reference taken after the swap could point at a different object than the one the game later casts. I'll confirm how AddComponent<RectTransform> behaves here before relying on that.

Tests should pin down a few things. Opening the diamond store from town and clicking between the two toggles should switch tabs without errors. The task screen's liveness boxes and effects should still be wired, now on the child's TasksLiveness. No extra TasksLiveness should appear on the TasksCanvas root. Entries whose owner is on the root should keep working unchanged through the plain type-name path.